Across the domain model, many files carry `using` directives for namespaces they no longer use. One example is an import of the SWComponentTemplate.DataTypeMapping namespace in a file that also pulls in Transformer and XmlUtilityService. These stale imports clutter the headers, trigger IDE and analyzer warnings, and hide real dependencies between namespaces. They should be cleaned out without changing behavior.

This file imports torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.DataTypeMapping next to the Transformer and InstanceRef subtype namespaces. I am removing only that directive. The build still has to succeed afterwards, because a type from that namespace could be reached through an extension method or an attribute that the analyzer misreads. If removing it breaks compilation, I will keep it. I am not reordering or grouping the remaining usings, so that the change stays small and easy to review.

The same cleanup applies in a batch of sibling files, including imports of Common, Port, Castable, ComponentBehavior, AtomicStructure and the SwcInternalBehavior subtype namespaces. SwcInternalBehaviorDescriptors looks like a class rather than a namespace, so there it needs a `using static` directive instead of a plain removal. No tests are needed beyond a clean build and the existing suite still passing, since nothing at runtime changes.